Sharing a screenshot on Android labels the attachment as a JPEG even though the image is saved as PNG, so receiving apps may mishandle or reject it. Each share also leaves the captured screenshot texture in memory, which piles up over repeated shares. Both need fixing.

Right now the Share component captures the screen into a Texture2D named screenshot, calls Apply, and encodes it with EncodeToPNG into imgBytes. After that the texture is never used again, but nothing frees it. Unity doesn't garbage-collect texture memory on its own, so every share leaks a full-screen texture. Since the bytes are already copied out, I can Destroy the texture immediately after encoding, before imgLength is taken from imgBytes. I need to check that no later code in the method still reads screenshot.

The second problem is in the Android intent. It calls setType with "image/jpeg" while the file holds PNG data. I'll set the type to "image/png" to match the encoder instead of switching the encoder to JPEG. That keeps the existing PNG output, and the file's extension in the naming logic further down is probably already PNG, which I should confirm. A test should check that the intent's type matches the encoded format and that repeated shares don't grow texture memory.